The rule that blocks undeleting an asset whose parent epic is closed uses `Equal`/`NotEqual` on expressions and pulls in `using` directives it doesn't need. It should match the predicate-building style used across the rules so it builds consistently alongside them, with no change in behaviour.

Right now the rule builds three predicates by calling `Equal` and `NotEqual` on the expressions from `ctx.Original(_assetstate)`, `ctx.Final(_assetstate)` and `ctx.Final(_epicstate)`. It also imports ServiceLocation, Logging and ServiceHost.ConversionSupport, and nothing in the rule appears to use them. The related rules are moving to `EqualTo`/`NotEqualTo` and to byte-valued state literals, so this file needs to follow. The alternative is static `Predicate.Equal(...)`, which other rules still use. I'll keep the fluent instance form here because it needs the least rewriting and reads the same as the sibling undelete rule.

The logic must not move. The rule fires on an undelete only: the original state equals `_deleted` and the final state doesn't. The parent is read through its final state, so a parent closed in the same change still blocks. I should check that `_deleted` and `_closed` still type-check against the new methods, and that no dropped `using` was actually needed. A test should pin the deleted-to-active case with a closed parent (blocked), an open parent (allowed), and a change with no undelete (not fired).